The report filter state view model only stores the observer and creates its file dialog, so saving, "save as" and loading filters never reach it. The last-filters dialog, the filter cell list and the remove-cell command also stay unset. Filters should work from a fresh report.

Right now the constructor of the report filter state view model stores the reportFiltersStateChangedObserver and builds FileDialog with this, and stops there. Nothing subscribes to FileDialog's FilterSaved, FilterSavedAs or FiltersLoaded events, so when the user saves or loads a filter file the state never learns of it. LastFiltersDialog, FilterCells and RemoveFilterCellCommand are also left null, so bindings to them and the remove action fail. Report view models probably construct this class with themselves as the observer, so every report starts in this broken state.

I'll finish the setup in the constructor. It will wire the three file dialog events to OnReportFilterFileUpdated, OnReportFilterSavedAs and OnLastFiltersLoaded. It will create the last-filters dialog, an empty ObservableCollection of cells, and a RelayCommand over RemoveFilterCell. Then it calls UpdateReportFilter(null) so the state begins as a custom filter with no active file. Whether that call notifies the observer while the report is still being built needs a look. A test should check that a new instance has non-null collections and a working command, that IsCustomFilterSelected is true, and that raising FiltersLoaded reaches the state.